The second result set of `GetAllNewCountLabel` should hold only `TMapCountTemp` rows whose map object is a `TUserMap` entry of the requested `MapType`. Today it returns count records for unrelated map objects as well, so callers get mixed data.

The second query filters `TMapCountTemp` with `tct.MapObjID IN (SELECT tct.MapObjID FROM TUserMap tm WHERE tm.MapType=@MapType)`. The subquery selects the outer row's own column, so it becomes a correlated subquery. For each outer row it returns that row's `MapObjID` once for every matching `TUserMap` row. The check is then true for every non-null `MapObjID` whenever at least one map of that type exists, so the filter does nothing. When no map of that type exists, it returns nothing. That looks like a typo for the `TUserMap` key.

The fix is to select the `TUserMap` id, `tm.id`, in the subquery. I should confirm that `id` is the column `MapObjID` refers to. I could rewrite the query as a join, but that could duplicate rows and would change more than needed. Keeping `IN` keeps the result shape and column list the same. Rows with a null `MapObjID` stay excluded as before. A test should seed count rows tied to a map of another `MapType` and check that they no longer appear in the second table.